After spending honour in the shop, the PVP lobby does not reliably show the honour the account has left. The honour shop itself deducts correctly: buying the Leather Vest for 300 honour leaves 100. But opening the PVP lobby afterwards should report that same 100, and nothing currently checks it, so the two screens can drift apart. Players should see one consistent honour balance everywhere. Please make the PVP lobby report the current honour after shop purchases, and cover it in the lobby tests. Also tidy the repeated buy-and-confirm steps in the shop tests.

The honour test in LobbyTests opens the shop and switches to the honour tab. It buys the second row, hShopInfo 630002, a Leather Vest priced at 300 honour that unlocks at grade Silver. The first attempt is refused, leaving hnr at 400 with no equip 5200002 granted. The test then raises a.User.grd to 1, buys again, and waits for hnr to reach 100 and for the equip to appear once. It stops there. Nothing asks the PVP side what it thinks the honour is, even though that is where players read their honour before a match.

The gap is that the shop and the PVP lobby probably read honour through different paths. The shop response updates a.User.hnr, but the PVP lobby packet fills DataManager.Instance.m_RecvPvpInfo.m_nHonor from its own source. If that source is not the same user record, or is cached, the lobby shows a stale figure after a purchase. I still need to look at the server handler behind Send_Packet_PVP_Lobby to see exactly where it gets the value. The fix belongs there, so that it reads the live user honour. The client test only pins the result.

For the test, I extend the existing honour test instead of writing a new one. It already creates the state I need: an account that has just spent 300 of 400 honour. After the successful purchase I call WebPacketManager.Instance.Send_Packet_PVP_Lobby() and wait until m_RecvPvpInfo.m_nHonor equals 100. I wait with Frames.Until rather than asserting at once, because the response is asynchronous like every other packet in these tests. The test name grows to say it also covers the PVP lobby honour.

While touching this, I fold the buy-and-confirm steps into one helper. Three tests currently repeat the same three steps: press OnButton_Buy on a UIListItem_Shop, wait for UIPanel_Message_Shop, then press its OnButton_OK. The honour test even holds a local Action lambda to do it twice. A small static Buy(UIListItem_Shop row) helper does the same thing and removes the lambda. I pass the row in rather than having the helper look it up, because the callers pick different rows. The resource and diamond tests use Session.Find, and the honour test uses Session.All(...)[1].

One edge case is that the honour test must look up the row again on each call, not capture it once. The shop list may be rebuilt after a purchase, so I keep Session.All<UIListItem_Shop>()[1] at each call site. The helper keeps the wait-for-message assertion, so a purchase that never brings up a confirmation still fails loudly.

The resource test and the diamond test keep their existing follow-up assertions and only switch to the helper. The resource test still checks m_nCash reaching 10, gold at 15000, and then toast 740 with dia staying at 10. The diamond test still waits for UIPanel_Message and dia of 500. So they should behave exactly as before. The new assertion pins one thing: after an honour purchase, the PVP lobby reports the same remaining honour (100) that the user record holds.